The HWProductFunction enum members have inconsistent, prefixed names such as PLCFunctionNone and TypeCPUBase. They are being shortened to plain names, and the PLC parameter read/write code still uses the old spelling. It has to compile against the renamed enum and keep the same behaviour.

In this parameter file, both the write path and the read path bail out early. They do so when the device description is not a PlcDdf, or when its Product.ProductFunction equals the "no PLC function" member. Writing checks resource.DeviceDescription and reading checks PlcResource.DeviceDescription. That member is being renamed from PLCFunctionNone to None, in the same pass that turns TypeCPUBase into CPU and AS_SCM into SCM elsewhere. So the comparisons here have to follow the rename, or the file no longer builds.

I only swap the member name in both guards. I keep the pattern match, the return-then-finally flow and the running-state check for the two CPU models untouched. The asymmetry between resource and PlcResource is deliberate and stays. Other callers of PLCFunctionNone probably exist and still need a look. A test should confirm that read and write still return early for a PlcDdf whose ProductFunction is None, and proceed otherwise.